In the fund group screen, the loading indicators on the group list and on the waiting and selected group views keep showing after a data load finishes or fails. They should disappear in both cases, so users can see and work with the results or the error.

At present OnError marshals to the UI thread with Invoke when needed and then shows the exception through OMsgBoxUtility.ShowException. LoadDataLsBack marshals with BeginInvoke and then refills fundAssetAll and handles the group data. Neither handler hides the loading panels on tlstGroup, waitingGroupView or selectedGroupView. The panels are probably shown when the load starts, and since nothing hides them they stay over the controls indefinitely. I'll hide all three panels in both handlers, after the thread check, so HideLoadingPanel runs on the UI thread, and before any other work. In OnError that means before the message box, which is likely modal, so the panels are gone while the user reads the error. In LoadDataLsBack it means before the early return on an empty result, so that path is covered too.

An alternative is a single finally-style cleanup where the load starts, but these callbacks are the points where completion is known, so hiding here is simplest. I still need to check that HideLoadingPanel does nothing harmful when no panel is showing, since OnError could fire for failures that never showed one. A test should pin down that all three panels are hidden after a successful load, an empty load and an error, including when the callback arrives from a background thread.